When a villager collects delivered goods or leftover supplies from a notice board chest, the items probably keep the request marking they carried on the board. Once they sit in the villager's pack or personal inventory they should behave as ordinary items, not as deliveries still tied to a notice. This applies to both general and equipment requests.

Today `NoticeWork` pulls items out of the board chest through `BoardTransferRecovery.Execute`, using `NoticeStorage.Move`. It moves anything that matches `NoticeStorage.Delivery(i,q)`, plus `Supply` items when the request is Completed or Cancelled. `EquipmentRequests` does the same for equipment but moves only `Delivery` items, sending arrows to the pack and everything else to personal possessions. Both predicates suggest the items carry per-request data that identifies them. Nothing clears that data on the way out, so the collected items probably stay recognisable as board stock. That could make them get matched, counted or refused stacking later.

I don't want `Move` to always clear the marking. It is probably also used to put items onto the board, where the marking has to survive. I also don't want each caller to clean up after the move. So `Move` gets an opt-in named `strip` argument that defaults off, and both collection paths pass `strip:true`. The `Move` signature still needs checking. A test should check that collected items, including cancelled-request supplies, no longer satisfy `Delivery` for their request and stack with plain items, and that deposits onto the board keep their marking.